When the tower walks to a battle quest's marker on the world map and that quest's days run out during the walk, the arrival is broken. The walk should simply end where the tower stopped. No battle event should open, the quest should be gone, and no town HUD should appear. The tower should stay on its current town, and tapping that town afterwards should still open it normally.

In worldMapTower, the arrival code handles a reached location and returns early. Otherwise it sets currentTown and saveData.towerLocation to target, then goes through saveData.quests. When the marker's quest expires on the way, the marker probably goes away with it, so target arrives as null. The code would then write null into currentTown and the saved tower location. That leaves the tower nowhere, and a later tap on a town, or the save, would break. The least disruptive fix is to return right after the reached-location case whenever target is null. The tower then keeps its previous currentTown, though a later tap on the world map walks from where the tower stopped on the road. I prefer this to searching for a nearest town, because that would invent a location the player never reached. I still need to check what else reads target after a walk. Other walk paths should be unaffected, since target is non-null for them.

The test accepts a battle quest "near" some place in Ashlake, rerolling the tavern until one exists, and sets dayLeft to 1. It then taps mapBattle(Clone) and waits. It should check that the quest list is empty, there is no event title, no Town HUD is shown, and currentTown is still Ashlake. Finally it taps Ashlake and checks that the HUD opens.